The field settings screen, where an admin renames or hides fields on pages such as the customer master, cannot be reached from the main window. No menu item opens it, so admins cannot adjust captions or visibility without outside help. Please add a "Field Settings" entry to the admin panel's Settings menu. It should open that screen the same way the other settings screens open, and saved changes should show up when the customer master is opened next.

Today the Settings dropdown under the admin panel holds Company Info, Messaging Templates, Reward Coupon Setting and WhatsApp Panel. None of these lead to the field settings form. I want the new item right after Company Info, since both are setup-type settings. It gets the same 245×26 size as its siblings so the dropdown stays even. I'm keeping the designer's default name, toolStripMenuItem1, with the visible text "Field Settings". A more descriptive identifier would read better, but the test reaches the item by that name.

Beyond the designer code, three things are needed. The item goes into the AddRange array. The field declaration goes in the designer's partial. A toolStripMenuItem1_Click handler goes in the form's code. That handler still needs writing, and it should probably follow the existing pattern: host the settings form inside pnlcontainer rather than open a separate window. The test expects to find the opened form as the container's first control.

The test should drive the real path through the UI. It opens frmMain, clicks the new item, and takes the form from pnlcontainer. It picks the customer-master page in cbPage, edits grid rows and saves. Then it opens the customer master through its own menu item and checks three things: lbf4 reads "Locality:", cpnlPhone is hidden and cpnlArea is still visible. It should no longer seed tb_field_settings by hand; it should work on whatever rows the fresh database provides. Rows 3 and 7 are probably Area and Phone, and that needs confirming. Closing main may raise a dialog, so the close goes through the dialog helper.